Across the form code, the catch blocks that turn an unexpected exception into a framework error pass the bare number 36 to Exception.Raise under the "BrabevexCl" source. Anyone reading these handlers has to know from memory that 36 means "unexpected error", and a typo in the number would go unnoticed. The handlers should say what they mean by naming the error, using the named code that the Brabevex client library provides. Behaviour must not change: the same code, text and inner exception are raised, and the error is still shown and not rethrown.

Every catch block in this form follows one pattern. It casts this.Thread to Brabevex.Context.BrabevexThreadContext and checks whether Exception.Number is 0. If it is, it calls Exception.Raise("BrabevexCl", 36, ex.Message, ex), and in either case it then calls this.Thread.Presentation.ShowException(). The comment near the top handler explains the intent. An exception the framework has not raised yet is given the generic code, an error the framework already raised keeps its own code and text, and in both cases the error is shown and not rethrown. The only problem is the literal 36. Nothing at the call site says what it means, and the same number is copied into roughly ten handlers here and into many more in other forms.

The fix is to pass the named code ErrorCode.Unexpected in place of 36. I am relying on it having the same numeric value as the literal. That is the whole point of the change, and I still need to check it against the definition in Brabevex.Client, because if the value differs the framework would show a different message. I also need to check that Raise accepts the named form. If that parameter is an int and ErrorCode is an enum, the call does not compile without a cast, so the overload has to take the enum or an int constant has to be used. I will confirm this before touching every file.

I could add a local constant in this form or in a shared PelsaZa helper, but that would only move the magic number somewhere else and let each module define its own copy. Using the library's own named code keeps the meaning tied to the framework that interprets it. Wrapping the whole check-raise-show sequence in one helper method is also tempting, since it repeats so often. It would make this a larger refactor, though, and touch control flow in handlers that sometimes do extra work around it. For example, one handler elsewhere clears a unit after showing the message. I am keeping this to a like-for-like substitution.

To use the short name, the file needs a using Brabevex.Client directive. I also need to check that no type called ErrorCode already exists in PelsaZa, PelsaZa.SGE, PelsaZa.OfficeManager or PelsaZa.OfficeManager.ControleCl, because a clash would make the name ambiguous. A qualified name would avoid that if needed. The same substitution goes into the other forms that use this pattern, including the credit-analysis form, the materials report and the scale item search, and the same directive into the credit-analysis form and the scale item search. The report form's comment mentions "code 36" by number, and that comment can stay accurate as long as the value really is 36.

One handler raises without the inner exception: Raise("BrabevexCl", 36, ex.Message). I keep that three-argument form and change only the code. Adding ex there would change what the framework records, which is not part of this task. The Number == 0 guard, the message text passed in, and the ShowException call all stay exactly as they are, so errors the framework already raised are still left alone.

A test should pin down that ErrorCode.Unexpected equals 36, so any later drift in the library is caught. It should also check that a handler triggered by a plain exception leaves Exception.Number at that value with ex.Message as the text. Finally, a handler entered after the framework has already set a nonzero Number should keep that number and message.